The login tests carry names and a class summary that point back to a work item: the summary talks about "the login issue's jobs", and each test method starts with a Job1_ to Job6_ prefix. Those numbers mean nothing to anyone who has not read that item, and three different tests share the Job6_ prefix. The tests should be named only for the behaviour they check, and the summary should describe them without mentioning the issue. That way the test list reads on its own and stays meaningful once the issue is closed or forgotten.

The test class in COW.Tests is in the "Player" collection. Each of its facts starts its own in-process LoginServer, and the game reaches it through the backend entry in Dev.json. The class summary calls these tests "the login issue's jobs", and every method name opens with a JobN_ prefix before a long descriptive phrase, for example Job2_GuestLoginOfANewDeviceCreatesTheCharacterRegistersAndLogsIn. The descriptive part already says what each test checks. The prefix only ties the test to the numbering of some planning note, and the three Job6_ tests (banned dialog, update message box, network error dialog) show that the numbers are not even unique per test.

The fix is small. I take the JobN_ prefix off each of the eight facts, keep the rest of each name exactly as it is, and reword the summary to "The login jobs", leaving the second sentence about Dev.json unchanged. I considered replacing the numbers with a category prefix or a Trait attribute, but the names are already self-describing, so that would only add noise. I also keep the word "jobs" in the summary because it still describes the set of login tasks being exercised, and it no longer refers to an external issue.

There are a few things to check. Stripping the prefix must not produce two methods with the same name. The three former Job6_ tests differ in their remaining text, so they stay distinct, and so do the rest. The names still begin with letters, so they remain valid identifiers. Anything that selects these tests by name, such as a build script or a filter on "Job", probably needs a look, since it would silently stop matching. Other files in the project may have changed alongside this one and may also refer to the old names.

No test behaviour changes. The bodies, the LoginServer constructor arguments (null and "Evil", a Version of 99.0) and the assertions all stay the same. Nothing new needs pinning down. The check is simply that the suite still compiles, that all eight facts are discovered and pass under their new names, and that nothing references the removed prefixes.